After a furniture group is turned, nudging it with the arrow keys moves it from the wrong place. The group keeps its old footprint, so the nudge starts from a stale centre. A turned group should move exactly as it now stands, from the middle of its new footprint.

Right now a turn applies the delta to each member's angel but leaves the group records and their 2D and 3D nodes sized to the footprint from before the turn. The nudge moves a group from the middle of its footprint, so after a turn it starts from stale bounds. To fix it, every group in GroupAndSubGroups(top) has to refresh its bounds and move its nodes to the new centre. For a button or key turn I can do that at once. For the rotate handle I must not: the drag keeps turning about the same point until it ends, and refitting mid-drag would shift that point. So I remember which group the handle is turning and refit it in Update once isDrag2DArrow goes false. That is where handleTurnRecorded is already reset, and I clear the remembered group there too.

The existing test turns a group and checks member positions, then presses the last button and expects the record's angle to be 0. I'll extend it. After the turn, I record sofa-1's position, hold RightArrow for one step and run a few frames. Then I assert the x coordinate grew by 5 and y stayed unchanged, each to one decimal place. That pins the nudge to the turned footprint, and the undo assertion still has to hold afterward.